The arrow buttons sometimes do nothing when a level begins: presses made while the level is still being set up are dropped, and they never work if setup stops partway. The controller should listen for button presses as soon as it starts, whatever happens during level loading.

Right now the setup method reads the level number and step flag and creates the LevelGrid. It then parses the levels text asset, calls InitialiseBoard and LevelStart(seconds). Only after all that does it subscribe ArrowDown and ArrowUp to ButtonEvents.ButtonDown and ButtonUp. Any button event raised during parsing or LevelStart therefore has no listener. If that code throws or returns early, probably on a malformed or missing level block, the handlers are never attached at all. I'll move the two subscriptions to just after the LevelGrid is added. They then no longer depend on how the rest of setup goes. I'm keeping them in the same method rather than moving them to OnEnable, so the lifecycle stays as it is.

The catch is that ArrowDown or ArrowUp could now run before InitialiseBoard. I still need to check that those handlers cope with a board that isn't ready yet. I also need to check whether there is a matching unsubscribe, for example in OnDestroy. Moving the subscription doesn't change that question. A test should fire ButtonDown and ButtonUp during LevelStart and confirm they reach the controller. It should also confirm that each event is handled exactly once, so there is no double subscription.